The bot test for needs only checks that hunger falls and food restores it. Drug consumption isn't covered, so a break in processing seed into weed, or in weed intoxicating the player, would go unnoticed. Extend the test so it also covers consuming a drug and becoming intoxicated.

Today NeedsFallOverTimeAndFoodRestoresThem calls play.Carl() without keeping the player, buys only Food, waits for the HUD stomach text to reach "99", then consumes food and waits for "100". I want the same run to cover drugs. So Carl also buys Seed. After eating he closes the inventory and walks to a spot near (-20, 0, -20), where I expect a processor to be placed; that placement still needs a look in the scene setup. He uses it with the "Process" action, opens the inventory on "Weed" and consumes it. I keep the ShPlayer returned by play.Carl() so I can check state directly. Intoxication has no HUD text to watch, unlike the stomach.

The assertion to pin down is that carl.effects[EffectIndex.Intoxicated].active becomes true. It uses the default Until timeout, since consuming should act quickly. Reusing the existing play helpers keeps the test short. WalkTo now turns Carl toward the target every second, so a passing bot shouldn't push him off course. I rename the test to say it also checks that a drug intoxicates.